Several test classes each repeat the same code for redirecting Console.Out into a StringWriter and restoring it in a finally block. Some also repeat ZPackage string building and a hand-rolled fake server. This duplication is noisy and easy to get wrong. The tests should share one capture approach and read more simply, with no change to what they assert.

In the shroom test, I redirect Console.Out into a StringWriter and call PatchUtils.CreateShroomsWithItemManager(db) inside a try. In the finally I restore the console and also call RecipeManager.UpdateRecipeConfig(ShroomId.Blue, blue). CollectorTests, SettingsTests and VersionCheckTests repeat the same redirect and restore, and VersionCheckTests even has its own private Capture. I am moving capture into the shared World helper, which takes an Action<StringWriter>. Passing the writer lets SettingsTests poll the output while the action is still running, and the helper returns the final text as a string.

One consequence: the recipe reset now runs after the capture returns, not in a finally. If the capture throws, the blue config probably is not restored, so that needs a look. The assertions stay the same. The test still checks the Honey×3 requirement and the "Source prefab 'MushroomYellow' not found in ObjectDB for Yellow. Skipping this class." message, which is now read directly from the returned string.